In the lobby, the skirmish (cell 27) and gauntlet (cell 28) cells can be pressed from a brand-new game, before the player has finished the tutorial. New players can skip straight into generated battles. Both should stay locked until the tutorial is complete, while cell 30 (hard mode) stays available.

LobbyUI treats cells 27, 28 and 30 as special and always enables them, whatever the save says. Cell 27 opens the skirmish dialog and 28 the gauntlet, so a fresh profile reaches both right away. I'll make 27 and 28 special only when data.tutorialComplete is set, and keep 30 unconditional. That way the existing path for cell 1 and for a beaten previous level still enables those cells. I'm not making them depend on a particular beaten level, because the tutorial flag expresses the intent more directly.

Tests that open a skirmish now need a save with the tutorial done. Setting the field after boot would come too late for the lobby, so I'll have World.Start take an optional tutorialComplete that writes the "tutorial_complete" pref before booting. The lobby test should press 27 and 28 on a fresh game and check three things: both show as locked with their labels, no SkirmishDialog clone appears, and updateBattlesBegan stays 0. The start test should expect cell 27 to be locked.